The expression calculator ignores brackets. They only act as token separators, so the empty pieces around them fail to parse, log "Error string to float!", and are counted as 0. Any bracketed input gives the wrong result. Bracketed groups, including nested ones, should be evaluated first and used as a single operand, while the existing strict left-to-right order (no precedence) stays the same. Decimal numbers such as "1.5" should also parse the same way whatever the machine's locale.

Right now `stringToNumber` splits the input on `symboOperation` and collects the operators in order into `strOperation`. It then walks the pieces, parsing each with `float.TryParse` and applying `strOperation[i - 1]` to a running `value`. Brackets count as separators, so "2*(3+4)" yields empty pieces. Those fail to parse and end up as 0, and "(" or ")" reaches the switch as if it were an operator. The comment on the method even states that brackets only split tokens. `TryParse` also uses the current culture, so a decimal point can be misread on some machines.

I want to keep the single left-to-right pass rather than rewrite it as a full precedence parser, because left-to-right evaluation is the documented behaviour. To handle brackets I keep a stack of saved values and a stack of pending operators. When the piece follows "(", I push the current `value` and `op` and start fresh. When it follows ")" and the stack is not empty, the finished inner value becomes the operand, the outer state is popped, and the saved operator applies. Empty pieces next to brackets are skipped instead of being parsed. Because a leading "(" means `i == 0` no longer marks the first operand, the check becomes `op == null`. I'll parse with `NumberStyles.Float` and the invariant culture, and update the method comment.

For edge cases: a stray ")" with an empty stack is skipped, not treated as an error. Text that directly follows a matched ")" is ignored. Tests should check that "2*(3+4)" gives 14, "(1+2)*3" gives 9, nested groups work, and "2+3*4" still gives 20.